The bevel gear pressure-angle helpers compare against a lowercase `BevelSideType.drive` value that does not fit the naming convention of the rest of the plugin. The flank type should be a properly named, documented public enum (drive side and coast side), so callers read clearly and the pressure-angle calculations keep choosing the right flank.

Two methods in this class pick a flank with a ternary on `bevelTypeSide == BevelSideType.drive`. The first returns the nominal design drive-side angle plus the influence factor times the limit pressure angle, or otherwise the nominal coast-side angle minus that same product. The second goes the other way: the generated drive-side angle minus the limit angle, or the generated coast-side angle plus it. I am giving `BevelSideType` its own public file with the members `DriveSide` and `CoastSide` and a summary comment. Both comparisons then need `BevelSideType.DriveSide`. Every non-drive value still falls into the coast-side branch.

In the two comparisons I am only renaming the member. I am keeping the equality-with-else shape rather than moving to a switch, so the arithmetic stays exactly as it is. Every other place that uses the old lowercase member names, and the place the old enum was declared, still needs a check so nothing fails to build. A test should call both methods with each side and confirm that the drive and coast results match the formulas above, and that the second method reverses the first's step when the influence factor is 1.